The character dictionary serialization code is noisy: it uses fully qualified type names, redundant parentheses around loop conditions, and verbose `i = (i + 1)` increments. That makes it harder to read and maintain than the rest of the codebase. Clean up `CharUnit` and its sibling `CharDictionary` into idiomatic C# without changing the binary format or behaviour.

`CharUnit.Deserialize` reads a char, a category byte and a pinyin count byte, then loops `PinyinCount` times reading `Int16` entries. `Serialize` writes the same fields in the same order. Both spell out `System.IO.BinaryReader` / `BinaryWriter` and write their loops in a stilted form. The logic is fine; only the style is the problem. So I'll shorten the type names to `BinaryReader` and `BinaryWriter` and turn the loops into plain `i < PinyinCount; i++`. The field order and types stay exactly as they are, so files keep round-tripping.

Dropping the namespace prefix only compiles if `System.IO` is imported. The file probably already has that `using` directive, but I need to check and add it if it's missing. `CharDictionary` gets the same treatment: `List`, `ArgumentOutOfRangeException`, a method-group `Find`, and no empty constructor. That file needs `System` and `System.Collections.Generic` imports too. A round-trip test should serialize a `CharUnit` with zero and with several pinyin indices and confirm the bytes and the deserialized fields are unchanged.